When Visual Basic code joins a collection element taken by Peek, Pop, Dequeue, First, Last or ElementAt with "&", the converter cannot work out the element's type. It should keep string elements plain and wrap only non-strings in str(), so the generated Python runs.

Before choosing a concatenation operand's type, this code looks for a trailing argument list with ModelLexer.MatchOpen. It then asks CodeModel.Instance.TypeNameOf about everything before that list. For "lst(0)" that gives the list's declared type, and the element regex pulls the last generic argument out of "(Of ...)" or "<...>". For "st.Peek()" the text before the parentheses is "st.Peek". That is a member name, not a variable, so the type lookup probably fails. Without a type the operand cannot be classed: a Stack(Of Integer) peek may not get its str() wrapper, and the code cannot be sure a Queue(Of String) element needs none.

My plan is to spot a plain dotted receiver followed by one of these element-taking members and look up the receiver's type instead. Because the operand still ends in ")", open stays positive and the existing element extraction returns String or Integer from the generic argument. The match is anchored to word characters and dots, so receivers such as "items(0).Peek()" keep the old path. Separately, ExpressionConverter needs Dequeue and Peek rewrites. A test should convert a Queue(Of String) and a Stack(Of Integer) used with Peek, Dequeue and Pop, and check that only the Integer elements are wrapped in str().